In the HUD script, the Turkish comment above the temporary time fields shows garbled characters instead of "ş" and "ğ", and the skybox exposure code carries needless float casts. Please tidy both so the file reads cleanly, with no change in behaviour.

The comment marking the temporary variables (saat, dakika, azalan__saat) reads "deðiþkenler". That is "değişkenler" saved or read with the wrong Turkish encoding. I only need to write the correct word back, and the file should be kept in an encoding that holds it. In the skybox update, both branches cast to float before multiplying by 0.118f. saat is a short, and C# already promotes a short times a float literal to float, so that cast does nothing.

For saat_tersi() I still need to check its return type. If it returns an integer type or float, dropping the cast changes nothing. If it returns double, the product would be double and the SetFloat call would no longer compile. A check should confirm the exposure values stay the same: 0.708 at hour 6, 1.416 at hour 12 and 0.118 at hour 23.